In the shape editor, picking a side by its midpoint dot and pressing the split button does nothing, so users cannot split a side they picked that way. It should split that side. Turning a vertex of a hole into an arc must also keep the shape a hole.

Today `btnSpezza_Click` returns early unless `mPoly.Selected.sType` is `ContainsResult.SelType.Line`. Picking a side by its midpoint dot gives a `Point` selection, though both `Index1` and `Index2` are set, so the button silently ignores it. The data the split really needs is two vertex indexes. So I will guard on `Index1 < 0 OrElse Index2 < 0` instead of on the selection type. I prefer this to also allowing `Point` in the type check, because a plain vertex pick is also a `Point` selection, with `Index2` at -1. The index guard still rejects that case, and it keeps accepting a real `Line` selection.

In the tests, `SplitCloneAndSignChangeTheDrawing` will select `Point, 0, 1` to pin the midpoint case. I also want a test that a hole stays negative after editing a vertex. It sets `IsForo`, selects vertex 1 alone, and checks `rbArco`. It then expects the point type to be `Arc`, `IsForo` to stay true and `rbNegativa` to stay checked. Whether the arc switch currently resets the sign probably needs a look.